Notice calls in StageResultWindow pass bare NPC ids such as 30 to Main.m_NPCNotice.Add_Message. Nobody reading the code can tell which NPC will deliver the message. The speaker should be stated by name, matching how the rest of the UI code will identify it, so readers can see it and typos stand out.

When UseCoupon() returns -1, StageResultWindow shows error text 122 through Add_Message with a literal 30 as the first argument, sets m_ClickOnce back to true so the window stays usable, and returns. This happens in both coupon paths. The 30 selects the NPC who speaks, but nothing at the call site says which one. The same kind of literal (30 or 32) turns up in StageIntroWindow, OptionWindow, PuzzleWindowManager and StageClearObtainedItemICon, so this is a codebase-wide cleanup.

Add_Message takes an int, so I'll pass (int)NPCTYPE.SHOP and leave its signature alone. Changing the signature to take the enum would reach into every caller and the notice system. I'm assuming SHOP is 30, but I still need to check the enum value, because if it differs this would quietly change which NPC appears. Behaviour should stay exactly as it is: same message type, same text id, same m_ClickOnce reset. A quick check is that a coupon failure still shows the shop NPC with error 122.